Copying a settings folder into a destination nested inside it works only when the destination sits directly under the source (C:\A to C:\A\B). If the destination is deeper (C:\A\B\C), the copy walks into its own freshly created output and keeps descending. It should copy the source tree once and never copy the destination into itself, at any nesting depth.

CopySettingsFolder creates the target folder if it is missing, then lists the source's subfolders and recurses into each, skipping only a subfolder whose FullName equals the current target's FullName. That check works at the top level. With source C:\A and target C:\A\B\C, though, the recursion into C:\A\B runs with target C:\A\B\C\B, so the comparison is against the wrong path. When the listing of C:\A\B contains C:\A\B\C, nothing stops the code from copying the output back into itself, nesting deeper on every pass.

The fix is to compare every subfolder against the original target path, not the target of the current recursion level. I keep the existing two-argument signature for callers and add an overload that carries the root target path down through the recursion. The existing comment also needs updating, since it only describes the direct-child case. A test should copy C:\A into C:\A\B\C and check that the copy finishes, with no self-nested folders. The direct-child and unrelated-target cases should still copy as before. Path casing and trailing separators are still compared as plain strings, as they are now.